Automatic meter readings imported from a file should bill exactly like a manual meter reading. Today, for customers under the tax-exclusive setting (sotoZei), the imported reading records the pre-tax charge and the other-charge items, but no consumption tax. The balance and planned payment therefore come out short. Manual entry puts the tax in その他4 (other 4), and the import should do the same and add it to the balance.

The import routine computes ryokin with CalcRate.calcRate for the customer's rank and usage. It fills oth[1..4] from the customer's fixed amounts (ofix) or the scheduled other1-4 for the reading month, and sums everything into zan2. It never looks at ConfOpt.sotoZei, so the tax is missing under tax-exclusive pricing. Post-reading processing puts the tax into その他4, so I mirror that. When sotoZei is 1, I set oth[4] to the truncated int of (ryokin + oth[1] + oth[2] + oth[3]) times (ConfOpt.tax - 1). This replaces any fixed or scheduled value for slot 4, and zan2 still adds oth[4] as before. I compute it after the other slots are filled so the tax base includes them. Truncation by cast should match the other path, but I still need to check that path's rounding.

For the test, I extend AutoReadingBillsLikeKensin. It sets a non-trivial base charge and a rank-0 unit price so that a 12.5 m³ usage gives a nonzero tax. Then it toggles sotoZei on, imports a line for customer 1, and asserts two things. First, oth4 equals the truncated tax on calcRate(0, 12.5). Second, 差引残 equals the prior 500 plus the charge plus the tax. The test restores sotoZei in a finally block so other tests are not affected. It also asserts the tax is positive so the check cannot pass trivially.